Once users exist, the login gate should cover every protected path. Today a request that writes /api/ in different capitals may not be stopped, even though the routes still answer it. There is also no limit on PIN guesses, and a four-digit PIN falls quickly. After five wrong PINs in a row, the user should wait a few minutes, even with the right PIN.

Right now `DaProteggere` compares the path prefixes `/api/`, `/admin/`, `/grafica/` and `/media/` with a plain `StartsWith`, which is case-sensitive. The routes match without regard to case, so `/API/Pratiche` may reach a handler without passing the session check. I'll give each prefix `StringComparison.OrdinalIgnoreCase` so the gate matches the routes. The login endpoint keeps no record of failures. I'll add an in-memory map from user id to a count and an expiry. A wrong PIN for an existing user raises the count when the window is still open and restarts it at 1 otherwise, pushing the expiry five minutes ahead. Once the count reaches five, the endpoint answers 429 "Troppi tentativi: riprova tra qualche minuto". It checks this before the PIN, so a correct PIN is refused too. A successful login clears the entry. Unknown ids are not counted.

In the test I'll request `/API/Pratiche` with no session and expect 401. For the lockout, I'll send five wrong PINs and then the right one, and expect 429 with an error starting "Troppi tentativi". The earlier wrong "9999" is followed by a good login, which clears it, so the five count from zero. I'll put this at the end of the test because the block lasts a few minutes and would stop later logins in the same test.